The startup log line carries a version number typed in by hand ("1.0.39"). It drifts from the real build whenever nobody remembers to edit it, so logs mislead anyone diagnosing a problem. The log should always show the version that is actually running. The App file should also build cleanly now that MainWindow lives in the Hub.Wpf namespace.

App's startup writes "start args=[...] version=1.0.39" through HubLog.Write. That string is a literal, so every release has to remember to bump it, and a stale value in a user's log points at the wrong build. I'll read the version from HubVersion.Current, the single place that already tracks it, so the log follows the build with no manual step. I still need to confirm that HubVersion.Current returns a plain, bare version string, so the line keeps its "version=X.Y.Z" shape for anyone grepping logs.

The window is now a set of partial files declared in namespace Hub.Wpf, not Hub.Wpf.Views. So the tray show-listener's call to Views.MainWindow.Instance?.ShowFromTray() must become Wpf.MainWindow. Inside namespace Hub.Wpf, the bare "Views.MainWindow" would resolve to Hub.Wpf.Views.MainWindow. App no longer uses anything from Hub.Core.Auth, so that using directive comes out. I'm keeping the using for Hub.Wpf.Views, because App may still need other views from it. A test could check that the startup log line holds HubVersion.Current.